In FriendListHUDHandler, the list holding friend IDs that can receive energy is named `collectIDs1`. The name suggests a second list of collectable energies, which misleads anyone reading or changing the collect-all/send-all logic. It should get a name that says what it holds, with no change in behaviour.

Right now the method builds `collectIDs`, meaning energies to collect, from handlers that can collect. It builds `collectIDs1` from handlers where `canSendEnergy` is true, and fills `collectFacebookIDs` alongside it. Later, if `collectIDs1.Count > 0`, it calls `SendEnergy(collectIDs1, collectFacebookIDs)` and disables the send buttons. The comment just above mentions only collecting energies, so `collectIDs1` reads like a copy of the collect list even though it is really the send list. That is easy to misuse.

I'm renaming it to `sendIDs` at its declaration, at the `Add` inside the `canSendEnergy` branch, at the count check and at the `SendEnergy` call. It is a local, so nothing outside this method is affected. `collectFacebookIDs` is also send-related, but I'm leaving it alone to keep this change small. Nothing about the logic changes, so the only check needed is that it compiles and that sending still goes to the same friends.